The calls that put restored tasks back onto a board pass boolean flags such as masterTarget, expandCollapse, undo and dynamicChange, which say nothing about what actually gets written. The calls should instead state plainly which tasks, children and references get added, without changing behaviour.

Today the restore path builds either a BoardMasterTarget or a BoardTarget, depending on the column, and calls PutTasks with four positional-looking named flags. Three are true in both branches, and only dynamicChange differs: true for the master board, false otherwise. Nothing in those names tells a reader that the call adds the task, its reference, its children and, on the master board only, the child references. The same problem exists on the take side, where TakeTasks receives flags like decrementRows, fillHoles and expandCollapse. That call is being renamed to removeTask, removeTaskReference, removeChildren, removeChildReferences and takeChildren.

I'm renaming the PutTasks parameters to addTask, addTaskReference, addChildren and addChildReferences. The mapping stays value for value, so dynamicChange becomes addChildReferences and the master and non-master difference is preserved. I prefer clear names over collapsing everything into one "isMaster" flag, because that would hide which step varies. The PutTasks signatures on both target classes need the same rename. I also need to check any other callers of PutTasks. The SaveChanges call afterwards stays where it is. A test should restore into a master column and into a normal column and confirm that child references are only added for the master case, exactly as before.